PlanarEntity has no working way to ask geometric questions with a caller-chosen tolerance. Users need the closest points between a plane and a line or another plane, where a line crosses the plane, and whether the plane is coplanar with, parallel to or perpendicular to another plane or a line. The existing convenience overloads only forward to tolerance-taking versions using the global tolerance. These queries should all work with an explicit tolerance and agree with the matching queries on lines.

PlanarEntity already has convenience overloads, such as IsPerpendicularTo(linearEntity), that read Tolerance.Global and forward to a tolerance-taking overload. The real work happens in those target overloads. Without them, the class offers no way to pass a tolerance and no way to run these queries at all. What I need is the tolerance-taking set: ClosestPointToLinearEntity, ClosestPointToPlanarEntity, IntersectWith for a line, IsCoplanarTo, and IsParallelTo and IsPerpendicularTo, each for both a planar and a linear argument.

I am making each one a thin forwarder to a Module1 native helper, passing GetImpObj() of both operands and the tolerance. I am not computing anything in managed code. The native engine already defines these predicates and tolerance semantics, and doing the math in C# would risk disagreeing with it. LinearEntity3d is gaining the mirror-image queries over the same helpers: GePlanarIntersectLine, GePlanarIsParallelToLine and GePlanarIsPerpendicularToLine. Asking from either side therefore gives the same answer. The closest-point and intersection queries return Point3d arrays, following the shape LinearEntity3d uses. I still need to check that the Module1 helpers exist with these signatures in the native layer.

For edge cases, a line parallel to the plane presumably yields an empty intersection array. The closest-point calls return the point on this plane and the point on the other entity. A null argument will fail at GetImpObj(), since I add no guard. Also, the planar overload of IsPerpendicularTo keeps a parameter named linearEntity, which is unclear but harmless.

Tests should pin down these cases:
- A perpendicular line hits the plane at one expected point.
- A parallel offset line gives no intersection and IsParallelTo true.
- Two coplanar planes report IsCoplanarTo true.
- Plane.IsParallelTo(line) matches line.IsParallelTo(plane).
- A loose tolerance flips a near-parallel result.